The character sheet form's code is hard to read because of its local names. Every handler fetches the owning main form into a variable called `check`, which says nothing about what it holds. The paint handler names three brushes `blackBrush`, `blackBrush2` and `blackBrush3`, yet they paint in alice blue, khaki and goldenrod. Someone adjusting colours or text rows is misled by names that contradict the colours. I want the local names to describe what they hold. Nothing the player sees should change: the same text, colours, positions, hit boxes and behaviour.

Every handler in this form starts by casting `Owner as Form1` into a local called `check`. That covers the load handler, the paint handler, the two ValueChanged handlers, the mouse-down handler and `label11_Click`. The local is then used to read `icons` for the background and `pictureBox1`, and `textline` for every string the form draws or puts in `label10`. The name `check` suggests a flag or a validation result, not the main form whose resources supply all the text and images here. In `Form2_Paint` there is a worse problem. `blackBrush` is built from `Color.AliceBlue`, `blackBrush2` from `Khaki` and `blackBrush3` from `Goldenrod`. A reader tuning the palette would reasonably assume black text, and the numbered suffixes hide which brush fills the experience bar frame and which fills the bar itself.

My plan is a pure rename of locals. `check` becomes `mainForm` in all six handlers. The brushes become `aliceBlueBrush`, `khakiBrush` and `goldenrodBrush`, each named after the colour it is actually constructed with. I considered role-based names such as textBrush, barFrameBrush and barFillBrush. The colour names are more honest about what each object is, though, and the comments already explain the roles: the text positions match the spinner rows, and the bar width is a percentage inside the 108-pixel frame.

I also thought about going further: hoisting the `Owner as Form1` cast into a single property, wrapping the brushes and fonts in `using` blocks, or collapsing the long runs of `DrawString` calls and the mouse-down hit boxes into loops over a row table. Those are real improvements, but each one changes structure rather than naming. The hit-box loop in particular would need care, because the comments stress that the drawn rows, the spinners and the hit boxes must stay in step. I keep this change to names so it is trivially reviewable, and I leave the explicit `Dispose` calls in the order they already have.

Because these are locals, nothing outside the file can refer to them. Within each method I must rename every use, or the build breaks. Concretely, that means each `check.textline[...]` and `check.icons[...]` reference, and each brush argument to `DrawString` and `FillRectangle`, including the `Player.Name` draw and the two bar fills. It also means the dispose line at the end of the paint handler, which must name the three new brushes. Nothing else should change: coordinates, indices such as 11 and 12 for icons and 40 through 61 for help text, fonts, comments and logic.

One edge case is the existing null behaviour. If the form were opened without a `Form1` owner, `Owner as Form1` would yield null and the first member access would throw. The rename neither fixes nor changes that, and I am not touching it here. `label11_Click` keeps its level 20 branch, and the experience bar keeps its `exx` computation.

There is no behaviour to assert that differs. The useful check is that the project compiles with no remaining reference to `check` or the old brush names in this file. A quick manual run should confirm that the character sheet still paints its labels in alice blue, shows the khaki frame and goldenrod fill for experience, and updates `label10` with the same help strings when rows are clicked.